The driver-file analysis report's worked-days calendar section does not print properly. Its subreport is supposed to show one row per month, but it currently gets the wrong data. It should list every month of every year the file covers, in order.

Right now the handler takes the `ReportSource` of `_report.subJornadas`, casts it to `repAnalisisFicheroConductorActividades`, and assigns it the list returned by `GetActividadPorMeses(_OmplirDiesDeDescansManual)`. Each `ActivityPerMonth` in that list stands for a year and holds that year's `Months`. The calendar subreport prints one row per `ActivityMonth`, so it is being given the wrong row type. The cast also names what is probably the wrong subreport class. The subreport behind `subJornadas` should be `repAnalisisFicheroConductorJornadasTrabajadas`, so the current cast probably fails or binds the data to the wrong layout.

I will cast to the worked-days subreport and flatten the years with `SelectMany` over `Months`. I prefer this to redesigning the subreport around nested year rows, because that would be far more invasive.

Some things stay as they are:
- The fill flag stays unchanged, so months and days are still built on the same basis.
- The order stays year by year, with months in the order `GetActividadPorMeses` yields them.
- An empty result simply produces an empty subreport.

A test should load a file that spans two years. It should check that the row count equals the total number of months, that the months come out in order, and that assigning the data source raises no cast error.